In SoundManager's volume setter, the local holding SaiDaoManager's AudioSource is named Enemy, even though it is the track's audio and has nothing to do with enemies. The misleading name makes the volume logic harder to read. Rename it to describe what it holds, with no change in behaviour.

Right now the setter assigns the value to its own audiosource. Then, if SaiDaoManager.instance exists, it gets that object's AudioSource into a local called Enemy. If the AudioSource is present, the setter applies the value to it, except that a full volume is first mapped to 0.2 so the track stays under the effects. The name Enemy misleads anyone reading this: the component sits on SaiDaoManager. The sibling cleanups in other classes follow the same pattern of giving locals names that say what they hold.

I'll rename the local to saidaoAudio, which is scoped to this block. That means changing only the declaration, the null check and the volume assignment. The mapping to 0.2, the pass-through of other values including 0, and the null guards stay exactly as they are. There is no change in behaviour, so there is nothing new to test. A quick check that a full volume still sets 0.2 on the track source and that muting still sets 0 is enough.